When the project list is online, a project created on another machine opens here without a local summary file. Features that read that file, such as sub-projects and treating the folder as a project, then fail to recognise it. The list can also show a folder's path where only its name belongs. Opening any server project should leave a usable summary in its folder, and the list should show plain project names.

The list fills its rows from dirChild.ToString, which can give the path the DirectoryInfo was built from rather than the folder name. I switch to dirChild.Name, as frmSubProject does. When a project is opened, the code only makes sure the project folder exists. frmCreateProject now writes <id>_summary.xml in both modes. Other code, such as frmSubProject and the frmDataDirectory check, looks for that lowercase file name in the project folder. A project that exists only on the server never gets that file here.

Rather than fetch a summary from the server, I build a minimal one from the selected row. The online check keeps offline behaviour unchanged. The file-exists check means I never overwrite a summary that was created locally. The document has a ProjectRoot with a ProjectTable node that holds ProjectID, ExpectedStartDate and ExpectedCompletionDate. The start date comes from szTemp, which is probably already read from the row. The completion date is SubItems(2). I should confirm that these columns match what frmCreateProject writes. A test should open an online project with no local folder and check that the summary appears with these attributes. A second opening must leave it untouched. The list should show bare folder names.